The file-messaging queue can crash while it is being shut down. If disposal runs while a processing completion is finishing, the completion can signal the "done" event after it has been closed or set to null, which throws. The polling timer can also be re-armed just as the queue is torn down. Disposal should be clean whatever the timing of in-flight work.

Dispose currently closes m_evtDone and nulls it without taking any lock. The completion path removes entries from m_processingAsyncResults and calls m_evtDone.Set() when the count reaches zero. It probably runs under the collection's SyncRoot, because it changes that list. These two paths are not synchronized with each other. A completion can read the event just as Dispose closes it, giving an ObjectDisposedException, or see null and give a NullReferenceException. The fix is to close and null the event inside the same SyncRoot lock, and have the completion path check for null before calling Set. I reuse SyncRoot instead of m_lock so that only one lock guards the event and the list together.

The timer re-arm has a similar race. It copies m_timer under m_lock, then calls Change outside the lock. Dispose may dispose the timer in that gap. Moving the IsAborted check and the Change call inside m_lock closes the gap, but only if Dispose clears or disposes the timer under m_lock too. That still needs a look. A test should dispose the queue while completions are still finishing and confirm nothing throws. It should also confirm that no timer callback fires after disposal.